Several wizard tests fill in the owner (Step 3) and bank (Step 4) pages with the same hard-coded values, copied line for line. The copies can drift apart and clutter each test. There should be one shared way to get through those two pages with the standard sample data.

Right now the page test, and also PrintTests, each fill CCAppStep3 inline. That means TextBox14/13/11/12 for name, title and SSN, then txtAddr, TextBox4–6 and TextBox7 for address and phone, followed by Click on cmdNext. Each then fills CCAppStep4 the same way with bank name, routing and account numbers and clicks cmdNext again. The values are identical in every copy. The only thing these tests care about happens before and after those pages, so the duplicated block is noise, and changing a field means editing every copy.

I'll move the block into the WizardRun module, next to Page(Of T) and the existing click helpers, as a Sub that takes the frmCCWizard. Each test then calls it where the inline code used to be. I'm keeping it as one helper for both pages rather than two separate ones, because every caller fills them together with the same data. Step 5 assertions, such as cmdNext.Enabled being False, should behave exactly as before. The existing tests reaching CCAppStep5 is the check.